When a box prop is spawned from a prefab that already has a Prop component, it never gets recorded in m_PropBoxArray. DestrotyPropBox and Clear then never destroy it, so those boxes outlive the race. Every spawned box should be tracked and destroyed the same way.

Right now, in PropManager, instantiating the BOX prefab fetches the Prop component. Only when that component is missing does the code add one and append it to m_PropBoxArray. The existing comment says this outright. As a result, a prefab that already carries Prop produces boxes that nothing holds on to. DestrotyPropBox and Clear walk only m_PropBoxArray, so those boxes are never destroyed. The recording is tied to the wrong condition. Whether the component had to be added has nothing to do with whether the box should be tracked. I'll keep the null check that adds the component, move the Add onto the common path, and rewrite the comment so it says every box is recorded.

Other code that reads m_PropBoxArray probably assumes it holds every box, but that still needs a look. The item race test should run with the box prefab already carrying Prop. It should check that the box still hands out items, and that the box gets destroyed at the end.